The expander column for the data grid uses a two-letter local, `ic`, for the image cell it works on, both in the click handler and in `ExpandRow`. The name says nothing to a reader. Several other WinForms helpers in the library have the same kind of unclear or misleadingly named locals. I want this file's cell local to have a plain, descriptive name that matches how the rest of the library is being tidied. Expand and collapse behaviour, the events raised and the row heights must stay exactly as they are. This is readability work only.

The column's click handler checks that the click is in this column and on a data row (row index 0 or above). It casts the grid cell to `DataGridViewImageCell` and reads its `ExpanderDataGridViewCellTag`. If expanding is enabled, it calls `ExpandRow` with the opposite of the current expanded state. `ExpandRow` repeats the cast. On expand it creates the child panel through `createChildPanel` if none exists yet, keeps it hidden, grows the owning row to `MinimumHeight` plus the panel height, sets the icon to `Resources.expanded` and raises `ChildControl_Expanded`. On collapse it hides any existing panel, puts the row back to `MinimumHeight`, sets `Resources.collapsed` and raises `ChildControl_Collapsed`, passing null for the inner control when no panel exists. The local holding the cell is called `ic` in both methods, which is an unhelpful abbreviation.

There is no behavioural defect to fix. The need is readability, and consistency with the same cleanup in neighbouring files. There `accelerationforce` becomes camel-cased, a thread called `closeThread` that actually shows a form gets an accurate name, `bb` becomes `frame`, and the tray list stops being called `toasters`. I choose `cell`, because it is the most obvious name for a `DataGridViewImageCell` and does not collide with `tag`, `rowIndex` or any other name in scope. A longer name like `imageCell` would also work, but the cast already makes the type clear at the declaration. I am only renaming. I will not restructure the duplicated cast-and-tag lookup into a helper, because that would widen the change beyond what is wanted.

Every use has to move together: the declarations, the null checks, the `Tag` reads, `RowIndex`, `OwningRow.Height` and `Value`. Both methods need the rename. It is a local variable in each method, so nothing outside the file depends on it, and the compiler will flag any use I miss. I should also check that no comment in the file mentions `ic` by name.

Testing should just confirm the behaviour is unchanged. Clicking the expander on a row shows the expanded icon and a row height of minimum height plus panel height, and it raises the expanded event. Clicking again restores the minimum height and collapsed icon and raises the collapsed event. Collapsing a row that was never expanded still passes a null child control without throwing. Existing tests, if any, should pass untouched.